The share-activity cooldown in the lobby is hard to read. It divides ticks by bare hex literals, and its locals are named num, num2 and num3. Rename these and spell out the unit conversions so the five-second check is clear. Behaviour must stay exactly the same.

Right now this branch divides DateTime.UtcNow.Ticks by 0x2710L to get milliseconds. It subtracts m_shareActiveTime, casts the result to int, and divides by 0x3e8 to get seconds. It calls SendActivityShareReq only when that gap is at least 5 seconds. 0x2710 is 10000, the ticks in a millisecond, and 0x3e8 is 1000. A reader has to work this out before the comparison makes sense. I'll use TimeSpan.TicksPerMillisecond, which is also 10000, and a plain 1000, so the arithmetic is the same. I'll name the locals lNow, iGap and iGapSecond, following the Hungarian-style prefixes used elsewhere in the file.

I'm keeping the int cast and the existing comment about the roughly 24-day limit, so overflow works as it did before. The >= 5 bound also stays. No other code in this method changes. A test should pin down that a 4999 ms gap sends nothing and a 5000 ms gap sends the request.